The group-row, column-drag and horizontal-scrollbar painting in Table refers to its brushes, pens, visible-column list and mouse state through fields whose names say nothing about their role. When reading it, nobody can tell which brush fills a hovered group row, which pen draws the group border, what list the totals loop walks, or which flag lights up the scrollbar thumb. That makes rendering bugs hard to trace and changes risky. I want these references to carry meaningful names so the drawing code reads on its own. What the table looks like on screen must not change at all.

Right now the group-row painter fills the row with one brush when the mouse is over it and AllowCollapseGroupRows is on, and with another brush otherwise. When DrawGroupRowBorder is set, it draws a line with a pen along the row's top edge. It chooses the glyph's fore brush by hover state, then walks a list of column indices, skipping firstVisibleColumnIndex, and draws each column's total text with a further brush. The column-drag ghost rectangle is offset from lastMouseLocation.X by a double cast to int. The horizontal scrollbar thumb is drawn as active when the mouse is inside horizontalScrollRectangle or when a flag is set. Every one of those fields has a name that is unclear, and that is the whole problem.

I will rename the references by role, with no restructuring. The hover fill becomes _backGroundSolidBrush and the normal fill _tableBrushBack. The border pen becomes _tableGridPen. The two fore brushes become _tableBrushWhite for hover and _tableBrushGridInHeader otherwise. The totals text brush becomes _tableBrushTextColor. The column-index list becomes _updateVisibilityColumns, since the loop reads it as the visible columns in order. The drag offset becomes mouseDownPos and the scrollbar flag mouseOverHScroll. These names probably follow what the values are set to wherever the theme brushes and mouse handlers assign them, and I need to check that before settling each one. I could also pull the group-row painting into helpers, but that would mix a behaviour-neutral rename with a structural change. I'll leave the scrollbar drawing helpers called through global:: as they are, because they are not part of this cleanup.

The renames are not local. Wherever these fields are declared, and every other use in the partial Table class, must change in step. That includes mouse handlers that set the drag offset or the scroll-hover flag, and theme code that builds the brushes. A partial class makes it easy to miss one, but the compiler will flag any stale reference. The shared state declarations elsewhere still use unclear names for things like row height and scroll offsets. I'll leave those for now rather than widen this change.

The edge cases are about keeping semantics exactly. mouseDownPos stays a double that is cast to int at the use site, so truncation behaviour is unchanged. The hover check still needs AllowCollapseGroupRows for the hover fill, while the fore brush depends on hover alone. The totals loop still skips only the first visible column, where the caption goes. I must not swap the two fore brushes, even though _tableBrushGridInHeader is an unexpected name for a foreground brush.

A test should pin down identical output. It should render a table with grouping and compare pixels for a hovered and an unhovered group row, with the border on and off, and with totals in several columns. It should also check the drag ghost's position while moving a column, and the scrollbar thumb with the pointer over it and away from it.